The event classes read their bank and value parameters with inconsistent casts. Some go through int, others through long, and the data buffer size is cast too. The accessors should read parameters in the type they are stored in, the same way in every event, so no value is silently narrowed.

In this class the SrcVar and DstVar getters convert Params["SrcBank"] and Params["DstBank"] to int before casting to eventBanks. Sibling events instead cast banks and values through long, matching their setters, which store (long)value.Bank. EncodeData allocates Data with new byte[(int)Size]. The int detour is a narrowing round trip on a value that is probably stored as long. The mix of int and long across files suggests the casts only exist to get past an untyped container. With Params and Size now carrying usable types, the intermediate casts are redundant and I drop them everywhere, rather than standardising on a long cast or adding a helper accessor.

Every event file has to change together, including the window one, whose Corner still passes eValueType.WindowCorner. I still need to check that the direct cast to eventBanks compiles against Params' element type, and that Size is accepted as an array length. Tests should pin down a set-then-get round trip of bank and address for each accessor, and that EncodeData allocates Data with Size bytes.